In the knights' chat room, when the guild board fails to load, or when the server refuses a post (for example one that is only spaces), the connecting page stays open over the screen. The player is stuck behind it. Both failures should close it, just as success does.

In KnightsChatRoomPage, updateRoom opens the connecting page and then calls ListGuildBoard. When SRO.IsFailed it only logs "ListGuildBoard failed!", and its doc comment says the connecting page is left open on failure. Sending a post behaves the same way. When the result starts with "error" the code logs a warning, opens an error message box and calls UIFrameManager.HandleError, but never closes the connecting page. Only the success path closes it, so the overlay stays up for good.

The fix is to call BaseLobbyMode.instance.CloseConnectingPage() on each failure path, and to do it before OpenMsg so the message box shows on its own. I'll also reword the updateRoom doc comment. The test sends whitespace, which passes the page's own check, so the server's refusal is what's exercised. It asserts that the "Please write something." message box appears and ConnectingPage is inactive. Then it takes the server down, reopens the chat tab and checks that ConnectingPage is inactive again.